Several local variables in the PDF reader code have names that say nothing about what they hold. Examples are `ktmp` for a kid page dictionary, `oram` and `so` for a file read buffer and its byte count, and `Xref` for a single xref entry. Similar names appear in the password padding, the object parser and the font differences map. This makes the code hard to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In this file the page walk reads each child of the Kids array into `ktmp` and recurses with it. The file loader fills a 64 MB buffer called `oram` and tracks the bytes read in `so`, then copies them into a MemoryStream. `ReadAllObjects` loops over `xref.Entries` with a variable named `Xref`. The capital letter makes it look like a type, and it sits right beside the `xref` field, so the two are easy to confuse. None of these names tells the reader what the value is. I am renaming them to `kid`, `buffer`, `read` and `entry`. These are purely local renames with no change in logic. The read loop, the `Thread.Sleep(0)` call and the IndirectObjects lookup keep the same shape. I am also leaving `ptmp` alone for now, since it is at least tied to its type and the rest of that block is untouched.

The same cleanup applies in the files around it. `foo` in `PadPassword` becomes `padded`. `Strobj` in the object parser becomes `start`, since it holds the first two characters that decide which kind of object to parse. `differences1` becomes `differencesByCode`, which is the code-to-name mirror of `differences`. Every use of that field has to change together, both where it is filled from the Differences array and where it is read during text decoding, or the code will not compile.

Because nothing functional changes, I am not adding new tests. The existing page enumeration, file loading, object reading and text extraction tests should pass unchanged. A clean build is itself the main check that every reference was renamed.